The tutorial tooltip's next button can end up with its touch handler attached more than once. This happens when the tooltip is shown again before the button has been pressed, or when it is hidden without a press. A single tap then fires the handler several times and can skip tutorial steps. Each tap should advance the tutorial exactly once, however often the tooltip is shown or hidden.

Right now Show() adds ButtonNodeOnTouchEvent to _btn_next.TouchEvent every time it runs. The comment there says the handler unsubscribes itself after the first press, so the code relies on a press happening between shows. Hide() never touches the subscription. If Show() runs twice without a press, or Hide() then Show() runs with no press in between, the handler stacks up. It also stays live while the tooltip is hidden.

I want Show() to be idempotent. Before adding the handler it removes it; with C# events, removing a handler that is not attached does nothing, so this is harmless on the first show. Hide() should remove it as well, so that a hidden tooltip ignores touches. Any self-removal inside the handler can stay as it is, since one extra removal does nothing. A useful test: call Show twice, or Show, Hide, Show, then fire one touch and check that the handler runs once. Also check that a touch after Hide does not invoke it.